The analytics service's installer hard-codes the service name "DRAREREX.Analytics.Service" in two places, separate from the service's own name. If these drift apart, the post-install start targets the wrong or a nonexistent service. The installer should use the same single definition of the name.

Right now ProjectInstaller_Committed opens a ServiceController on the literal "DRAREREX.Analytics.Service", and InitializeComponent sets serviceInstaller1.ServiceName to that same literal. A comment above the Committed handler even warns that this string has to match SERVICE_NAME and serviceInstaller1.ServiceName. A comment like that only asks people to keep three copies in sync by hand. AnalyticsService already exposes SERVICE_NAME, so both installer sites should read AnalyticsService.SERVICE_NAME, and then the warning comment can go. I prefer this to a private constant on the installer, because that would just add a second copy. The value of SERVICE_NAME still needs a check to confirm it equals the current literal, so installed services keep their name.

The same cleanup is happening in the Cassini installer. In the RabbitMQ timer, -1 becomes Timeout.Infinite. Because InitializeComponent is designer-managed, I need to confirm the designer keeps the constant reference. A test should check that the installer's ServiceName equals AnalyticsService.SERVICE_NAME.